The "new customizable field" item in this column-header popup menu must keep showing the localized label from the Ru.SYRELIN.Localization resources. The bare name `Resources` is no longer reliably resolving to those strings, which risks a build error or the wrong resource class.

Right now the file imports the whole `Ru.SYRELIN.Localization.Properties` namespace and writes `Resources.NewCustomizableField`. Inside a popup class, a bare `Resources` can clash with the element's own `Resources` member. It can also clash with another `Resources` type that becomes visible in this namespace, which other work in the application probably brings in. The other call sites I'm touching have the same problem. In some I spell out `Ru.SYRELIN.Localization.Properties.Resources` in full.

Here, and in the new popup and dialog files, I'll use a using alias, `LocalizationResources`. It reads better than the full name and can't be mistaken for any inherited member or another `Resources` class. The namespace import goes away, so nothing else in the file quietly depends on it. I still need to check that no other name from that namespace is used unqualified. Behaviour doesn't change. The check is that the project compiles and that the menu item still shows the same localized header text.